When I switch to the second tab of the product screen (frmMT1210), focus should land on that tab's own first editable field, such as the reorder point. Today it can end up somewhere else, so users and the automated product test cannot reliably type straight into the ordering fields.

When the second tab is selected and the check passes, the code walks the items from mintLastFieldOfMain + 1 up to mintMax_項目. It focuses the first one whose mbln有効 flag is set and sets mblnChk_Cancel. The trouble is that mintLastFieldOfMain is a tab index, not an item number. Adding one to it gives a start point unrelated to where this tab's items begin in cntTextBox, so the scan can start in the wrong place and pick the wrong field.

Starting at C_商品名発注, this tab's first item constant, is the direct fix. Recomputing an offset from the tab index would keep mixing two numbering schemes. The upper bound stays mintMax_項目, and fields whose mbln有効 flag is off are still skipped. Other uses of mintLastFieldOfMain probably need a look for the same mixup. A test should switch to tab 1, enter 発注点, save with F12, and check SYOHN_H.HATEN for every selected store.